The old department completion ranking call, GetDepartmentCompletionSortOld, has no test that pins down its behaviour for a given shop. Given a shop ID as Keyword, it should return only that shop's teams, each with its finished and total counts, its completion ratio and its rank, best ratio first. An unknown shop should give an empty list. The ranking is user-facing, so it needs a guard against regressions.

The endpoint probably reads T_FM_DEPARTMENT_COMPLETION rows whose SHOP_DEPARTMENT_ID matches the Keyword. It then sums FINISH_COUNT and TOTAL_COUNT per team into TEAM_FINISH_COUNT and TEAM_TOTAL_COUNT, computes CALC as finished over total, and numbers the teams in NUM by descending ratio. The read probably goes through SafeExecute, which takes an operation code. A shared read constant for that code is cleaner than a bare literal at each call site, so I am adding one alongside this work. How the endpoint behaves beyond this still needs a look when I wire it up.

The test should build one shop of DEPARTMENT_TYPE 1 with two of its own teams. Team A has 8 finished out of 10, and team B has 4 out of 4. A third row, team C, belongs to another shop ID and must be left out. The expected order is B first with ratio 1 and rank 1, then A with 0.8 and rank 2. That fixes the sort direction, that numbering starts at 1, and how the ratio is rendered. A second call with a random shop ID must return empty Data rather than an error or every team. I am not asserting ties or zero totals here, since the intended behaviour for those is not settled.